When a plate solve ends as "still running" (stopped) or "can't match", only the local result is set. The last slot of the shared plate-solve results array keeps an older value. Anything that reads that array then sees a stale outcome for a solve that actually failed or was stopped. That slot should record these outcomes as well.

In the branch that maps PlateSolve3's SolveState to our PS3Results codes, the PS3STATE_STILL_RUNNING case sets myRetVal to STOPPED and PS3STATE_CANT_MATCH sets it to CANT_MATCH. Neither touches PlateSolveReturnValues. Other code probably polls the last element of that array to learn how the latest solve ended, so after a failed or stopped solve it reads whatever was left there before. I still need to check whether the perfect-match branch and the other branches already write that slot, so that every outcome is handled the same way.

The fix is a chained assignment, so the local value and the array's last element always match. This is simpler than a separate write after the if/else chain. A test should run a solve that cannot match and then one that is stopped, and check that the last entry holds CANT_MATCH and STOPPED, not a leftover success.